The host's command script can hold and release the mouse buttons and named virtual buttons, but it has no way to hold a real key such as a joystick button. Tests that need a controller button, or want to express a slider drag as script lines, have to reach into Input directly. I want "hold" and "release" to also accept a KeyCode name and press that key. I also want the "where" command's one-line nested conditional, which looks the object up twice, made readable. The visible sprite-button filter, currently duplicated between the button lookup and screen printing, should be written once.

Right now Hold treats a name starting with "Mouse" as a mouse button and sends everything else to Input.SetButton as a virtual button. So something like JoystickButton9 turns into a virtual button that nothing reads. Tests that need a real key have to call Input themselves, and that is why the menu test mixes script lines with direct Input.SetMouseButton calls. I'm fixing the script so the tests can stay in script form. The mouse check has to stay first. Mouse0 and Mouse1 are also KeyCode names, so if the enum parse ran first, a slider drag would become a key press. Names that are neither go through System.Enum.TryParse into KeyCode, and on success to Input.SetKey. Only names that fail the parse fall back to a virtual button. One thing still needs a look: Enum.TryParse also accepts numeric strings, so a virtual button whose name is a number would become a key. That seems unlikely to matter.

The "where" line is a nested ternary that calls GameObject.Find(rest) twice. I'll rewrite it as plain statements that call Find once and keep it in a local. The fallback stays the same: activePlayerTransform when PlayerData.Instance exists, otherwise nothing, which prints "nowhere".

Button(name) and Print each walk GUISpriteUI.instance.elements, cast to GUISpriteButton and skip hidden ones. I'll pull that into a private iterator that yields the visible buttons and handles a missing instance. Button then filters by name and Print writes each line. The output format doesn't change. I prefer a yield iterator to building a list because it allocates only an enumerator, not a filled list, and Button still stops at the first match. This needs System.Collections.Generic.

Alongside this, the test helpers (Play, Dismiss, G, All, Hud, Enter, Steer and the rest) move from the combat file's PlayTest into SceneTest so more test classes can share them. The menu slider test should now use "hold Mouse0" and "release Mouse0". A test should pin down that "hold JoystickButton9" makes Input report that key as down and "release" clears it. It should also check that Mouse0 still drives the slider, that an unknown name still reaches the virtual button, and that the screen listing still shows every visible button.